The CDC code for data settings, sample output and calendar time selection does not build. Several places refer to enum types and members that the project does not define. These include a "standard" command type, a low storage byte value, a decimal display type and an "all date" calendar enable condition. Nearby code in other CDC files has the same kind of mismatch. I want these references to use the enum names the project actually defines, with the behaviour each comment describes kept intact, so the CDC layer compiles again and produces the same output as intended.

Four checks in this file name enum values that do not exist. The data-setting builder tests `eCommandType.E_COMMAND_TYPE_STANDARD` next to the inching type. Its storage-byte line compares against `eStorageByteType.E_STORAGE_BYTE_LOW`. The sample-output code checks `eDisplayType.E_DEC_DISPLAY`. `IsTTSelected` compares the group enable condition with `TDWEnabled.AllDate`. None of these resolve, so the compiler stops here. The same problem shows up elsewhere: `UseTextManager` is an `eCheckState` but is assigned to a bool, and `Globals.Helper` is qualified where `Helper` is what resolves.

I'm not adding aliases or new enum members. I'm pointing each reference at the name that really exists. For commands, the command types used alongside this code include `E_COMMAND_TYPE_TXD` and `E_COMMAND_TYPE_RXD`, so the "standard" command is probably the TXD member. The comment about "standard and inching commands" still fits that reading, but I need to confirm the mapping against the enum's meaning rather than just its spelling. The storage byte becomes `eStorageByte.E_STORE_LOWER_BYTE`. The lower byte still writes "U" and anything else writes "L". Decimal display becomes `E_DECIMAL_DISPLAY`, and the string datatype exclusion beside it is unchanged. For the calendar, `TDWEnabled.AllEnabled` joins the Time, TimeDate and TimeWeek conditions that count as a valid clock. I still need to check that "all enabled" is the intended counterpart of the old name.

There is one edge case. If TXD is not in fact the standard command, the variable part would be emitted for the wrong commands and silently change the output strings. A build alone would not catch that. So tests should pin down four things. The variable section appears only when the variable is checked and the command is TXD or inching. The lower storage byte yields "U" and the upper yields "L". A decimal, non-string range gets the signed sample form. `IsTTSelected` treats the all-enabled condition as a valid clock.